The test double for comm-server devices in the Gimli plugin tests is a hand-written class that implements every member of ICommDevice. Whenever that interface changes, this fake has to be edited too. I want device fakes that keep compiling as the interface evolves, while the iD5 detector tests keep sharing them.

Today GimliPluginTests.FakeDevice is a nested class that implements ICommDevice by hand, with stub values for SerialNr, Guid, CanListen, IsBusy, RawAccess and the preview strings. The iD5 detector test file borrows it through a using alias and constructs it with `new`. The tests only care about alias, type, port and state, so the hand-rolled implementation is mostly noise and has to grow with the interface. I plan to turn FakeDevice into an internal static factory method. It builds a `Fake<ICommDevice>` that answers get_Type and get_Alias with the alias, and answers get_Port and get_State with the given values. That keeps the "alias is the type" convention.

Because it becomes a method, the alias no longer works. In this file I drop the alias and call GimliPluginTests.FakeDevice(...) directly without `new`. The Gimli file only needs `new` dropped from its FakeDevice(...) calls. One thing still needs a look: any code that sets Alias or reads the other members would now depend on what Fake returns for unanswered calls. The detector tests should still resolve the iD5 and jx devices on their ports.